Contacts written to PST come out wrong in a few ways. The default email's original display name shows the second address's name instead of the first. Contacts with no birthday or anniversary get a bogus minimum date in those fields. A contact's follow-up flag is set up but never ends up on the stored contact. When an attachment fails, nothing is logged and a temporary embedded-mail file can be left on disk. Contacts should keep the right display name, unset dates and their flag and categories, and failed attachments should be logged and cleaned up.

In saveContactItemToPST, the block that fills the first email sets Email1.DisplayName and DefaultEmailAddress.DisplayName from Email1DisplayName, then sets DefaultEmailAddress.OriginalDisplayName from Email2DisplayName. The default address is the first one, so that last assignment should also read Email1DisplayName. The same slip is in the other contact-saving path under the PSTWriter namespace, so I will fix both.

The birthday and anniversary guards test !string.IsNullOrEmpty(Birthday.ToString()). A DateTime always formats to a non-empty string, so the guard never stops anything. An unset date, DateTime.MinValue, gets written into Events.Birthday and Events.WeddingAnniversary. Comparing against DateTime.MinValue states what the guard meant: only write a date that was actually set. I use the same comparison in the other writer.

The follow-up code builds followupoptions and calls FollowUpManager.SetOptions on message, the copy read back from the stream earlier. Nothing copies that result back, and outlook_contact is what gets stored, so the flag is lost. One choice is to set the options on the contact directly, but SetOptions works on the message copy, which is why the code makes that copy. So when FlagRequest is non-empty, I give message the categories from outlook_contact and replace outlook_contact with message.ToMapiMessageItem() cast to MapiContact. The categories are probably set on the contact after the copy is taken, so without that step the copy would lose them. I limit the swap to flagged contacts so unflagged ones keep the current path. The swap sits inside the try guarded by the existing catch { }, so if the cast fails, the contact is stored unflagged as it is today rather than dropped. The comment at the top of the method, which lists when outlook_contact gets replaced, needs to mention this case.

Each attachment in the loop has an empty catch. A failure is skipped silently. In the embedded-mail branch, if File.ReadAllBytes or Attachments.Add throws after SaveEmbeddedMail has written the file, File.Delete is skipped and the file stays on disk. I catch the exception, log it through ErrorLogger.LogError with the method name, and delete outputFile if File.Exists says it is there. outputFile starts null and File.Exists(null) returns false, so a failure before any file is written is harmless. outputFile carries over between iterations, but a successful iteration already deleted its file, so the check should not remove anything live. I update the comment above the loop and the one about the leftover file. The other contact writer and the appointment attachment loop get the same log-and-clean treatment.

There are other changes in the same area: fixes to task date and recurrence end-type handling, an appointment start-date bound, and folder lookup setup. These are separate from the contact work here, so I only keep them consistent and leave them alone otherwise.

Tests should cover these cases:
- A contact whose Email1DisplayName and Email2DisplayName differ: the default address's original display name should equal the first.
- A contact with no birthday or anniversary: those events should stay unset.
- A contact with a set birthday: the date should survive.
- A contact with a FlagRequest and categories: the stored contact should carry the follow-up flag and the same categories.
- An unflagged contact: it should be unchanged.
- An embedded-mail attachment that fails after it is written: an error should be logged, no file should remain, and the next attachment should still be added.